The CloneAssembly helpers for handling parts (subtracting handling holes, deleting fasteners by unit, constraining press 1, linking to strip control) can only be called as static calls that take the part as an argument. Callers want to call them fluently on the Part itself. This file also pulls in Globals through the old TalvaZa.Utilities namespace, which no longer matches where Globals lives. The helpers' behaviour should stay the same.

The four helpers, SubtractHandlingHoles, DeleteFasteners, ConstrainPress1 and LinkWithStripControl1, are public static methods whose first parameter is a Part. They work on that part's root component, bodies, expressions and interpart expression builders. Callers now write, for example, DeleteFasteners(part, unit). I want them to read as part.DeleteFasteners(unit). The simplest way is to add `this` to the first parameter of each one. That makes them extension methods without changing their signatures, so existing static-style calls still compile. I prefer this to wrapping them in new instance-style helpers or moving them into another class, which would mean touching every caller. For `this` to work, the containing class has to be a non-generic, non-nested static class. I still need to check that. Separately, the `using static TalvaZa.Utilities.Globals` import has to become `using static TalvaZa.Globals`, because Globals is being referenced from the TalvaZa namespace elsewhere in this work.

Other files are moving too: JobPicker1 is renamed to JobPicker, GFolder.CreateOrNull takes partPath, and a ToHashSet call is replaced with the HashSet constructor. Those don't affect this file's bodies. One risk is name clashes: if some other static class in scope already defines an extension with the same name on Part, calls become ambiguous. That probably needs a quick search. A test should confirm that both call forms compile and give the same results. For example, DeleteFasteners with a unit other than millimeters or inches still deletes nothing, and ConstrainPress1 still throws when opNumString is not an integer.